Several single-statement `if` and `for` bodies in MutualPanel are written without braces. The project's style calls for every control-flow body to be braced, and a blank line after a block that is followed by more statements. The class should follow that convention, so later edits cannot silently slip a second statement outside a condition or loop. Behaviour must stay exactly the same.

In MutualPanel, several control statements have bare single-line bodies. The static opener reuses an existing panel from `FindUISceneByType<MutualPanel>()` and otherwise opens one. `Show` moves the anchor to `go`'s position when `go` is given. It then clears the old `Ex0`, `Ex1`, … buttons with `DestroyImmediate` in a loop that runs while `anchor.Find("Ex" + i)` is non-null. The option callback copies `onOption` into `handler`, calls `Close()`, and only then calls the handler if it is non-null. Each of these is correct today, but adding a second line under any of them would put that line outside the condition or loop without anyone noticing.

I am only wrapping those four bodies in braces and adding a blank line after the blocks that are followed by more code. I will not restructure anything. In particular, I keep the order in which the handler is captured before `Close()`, because the copy is probably there so `Close()` can clear `onOption` safely. Other files get the same treatment separately. There is no behaviour to test. The existing behaviour around panel reuse, anchor placement, and Ex button rebuilding should still hold, so a quick check that opening the panel twice rebuilds the Ex buttons correctly is enough.